The debug page for local activities has two button variables whose names are lowercase in the middle: getLocalActivitiesbutton and syncActivitiesbutton. The third button in the same constructor is spelled deleteAllLocalActivitiesButton, so the names do not match. The buttons should follow that one consistent convention. This makes the page easier to read and to search, and it should not change how the page works.

Right now the constructor builds three buttons. It wires a Clicked handler to each and places all three in a StackLayout along with the scroll view. Two of them are named with a lowercase "button" suffix, while deleteAllLocalActivitiesButton uses "Button". I'll rename them to getLocalActivitiesButton and syncActivitiesButton. These are local variables, so each name appears only in its declaration, its Clicked subscription and the Children initializer. Renaming all three places in each case is enough. The Children order stays deleteAll, getLocal, sync, then scrollView. I'm keeping this to naming only, as part of a wider cleanup of misspelled identifiers.

I'm deliberately leaving the handlers untouched. The getLocalActivities handler still calls an async void method without awaiting it. Fixing that would change behaviour, so it belongs in a separate change. No public surface moves, so the only check that matters is that the project builds. After that, a quick manual run of the page should confirm that all three buttons still show up in the same order and trigger the same actions.